The Excel export of the FO portfolio performance report is misformatted once both MTM bases are shown. The alignment, number-format and width settings sent to the exporter are fixed at seven entries with net premium and six without, which no longer matches the table's column count. The extra MTM columns therefore miss the numeric alignment and 18,4 formatting the other amount columns get. Every exported column, including both MTM columns, should be formatted like its neighbours, whether or not premium is shown.

Right now this export branch builds three parallel arrays for alignment, field width and header width and passes them with FinalResult to ExportToMultipleExcel. It uses seven entries when chknetpremium is checked and six when it is not. The comment above them says the earlier template lists are not passed and that the name and amount widths are 150 and 18,4. When both MTM bases are shown, FinalResult carries two more amount columns than these arrays describe. Those trailing columns either get no format or get whatever the exporter falls back to. I still need to check how ExportToMultipleExcel handles a count mismatch.

The simplest fix is to extend each array by two more "N" / "18,4" / "12" entries. That gives nine with premium and eight without, one per column when both MTM bases are present. I could instead build the arrays from FinalResult.Columns.Count. But the other export paths in this page keep fixed literal arrays, and their own counts are being updated the same way at the same time, to 20 and 19. Keeping the same style keeps them consistent. The leading "V", "V" and the 150/12 and 35/12 widths stay as they are.

The edge case is a run where only one MTM basis, or neither, is chosen. The arrays will then be longer than the column count. I need to confirm the exporter tolerates extra entries, probably by ignoring them. I'll update the comment so it states the new counts. A test should export with premium on and off and both MTM bases selected. It should assert that every amount column, including the two MTM ones, comes out right-aligned numeric with 18,4 precision. It should also check that a single-basis export still succeeds.